The project no longer compiles because the tool class is declared in full in two places. The two declarations conflict on the ToolKat and ToolTime fields and on Hit, ThrowFlame and StopFlame. I want a single tool behaviour that keeps both halves of what each method does. A hit should play the hit animation, fire the close trigger and play its particles and sound. Flames should keep emitting while held and wind down naturally when released.

Right now this file declares ToolScript as a full, non-partial class, and so does another script. The compiler sees two types with the same name. Each copy also carries the same members. This file has hidden int fields ToolKat and ToolTime, and the other has public int ToolKat and public float ToolTime. Both copies define Hit, ThrowFlame and StopFlame. Here those methods drive ToolAnim, Part and the sound. In the other copy they only set the "Close" trigger and toggle the particle system's loop flag.

I'll make both declarations partial rather than delete either copy, because each file owns real behaviour. The other file keeps the fields, Break and the fracture prefabs, so I drop the duplicate fields here. ToolTime therefore becomes a float, and I still need to check any caller that reads it into an int. I'll move the Close trigger and the loop toggling into the methods here, so each method exists only once. Setting loop to true before Part.Play and to false before Part.Stop keeps the existing comment's intent.

GetComponent<ParticleSystem>() may not be the same system as Part, which is probably taken from PartObj. That wiring needs a look. A test should confirm that the project builds, that Hit fires both "Hit" and "Close", and that the loop flag is true after ThrowFlame and false after StopFlame.